After the routine that writes all 31 categories runs, the form loses track of which category is on screen. The next category switch or Accept then saves to the last category in the list instead of the one the user is editing. Also, when the selected category is one of the variable-speed radars, the warning text does not update to match it, in either Spanish or English. The category the user is looking at should stay the target of the next save, and its warning text should be correct.

The routine walks i from 1 to 31. Each Case sets `variable` and `ComboBox9.Text` and then calls `funcionescritura`, and the comments warn that this order matters. Nothing restores `variable` after the loop, so it keeps the value the last case set. Because `variable` names the category that later saves write to, the next switch or Accept ends up on the wrong category. After the loop, the code reads `resp1 = ComboBox0.Text` and chooses the text for `ComboBox9` with Select Case. So the visible text gets fixed but the target does not.

My fix is to save `variable` into a local before the loop and assign it back straight after `Next i`. I considered working the number out again from `ComboBox0.Text`, but that would mean another mapping that could drift from the one in the loop. The value from before the loop is the on-screen category by definition. The restore has to come after the 31 writes, so each write still sees its own case's value. Nothing inside the loop changes.

Some Case labels in the Select Case that follows do not look like the list items. I am changing the Spanish "Radar móvil de velocidad variable" to "Radar camuflado de velocidad variable". I am changing the English "Variable speed radar fixed" and "Variable speed radar camouflage" to "Variable speed fixed camera" and "Variable speed camouflage radar". I still need to check these against the exact `ComboBox0.Items` strings in `FunIdioma`. If they differ, those categories would keep whatever text the loop left. A test should check two things. First, that `variable` after the routine equals its value before. Second, that picking each variable-speed category in language 5 and language 0 gives the matching "Atención."/"Attention." text.